The managed entity wrappers, SignalClass among them, hold native entity pointers, but nothing allocates a native entity for a wrapper the user creates, and nothing ever frees one. Each wrapper must be able either to own its own native entity or to refer to one that a device owns. It must free only the entities it owns, and only once, so user-created entities do not leak and device-owned ones are never freed twice.

SignalClass has two pointers, _pEntity and _rEntity. Every native call, such as pModule_signal_setT2Time, goes through _rEntity. Nothing assigns either pointer, though, so init hands pModule_BrainStem_init whatever _rEntity holds. Nothing frees anything either. I want two constructors. The public one allocates a native SignalClass through NativeHeap.New and points both fields at it, so the wrapper owns it. The internal one takes a pointer into a device's native object and sets only _rEntity, which leaves _pEntity null. Ownership then follows from whether _pEntity is null, and no separate flag is needed.

Destroy calls FinalizeEntity, which deletes _pEntity and nulls it. A second call therefore does nothing, assuming NativeHeap.Delete accepts null; I still need to check that. A borrowed wrapper never deletes the device's entity. The same pattern goes into RCServo, Timer, Store, System, Relay, Temperature and Rail. Whatever calls Destroy, whether a dispose path or a finalizer, still needs a look. Tests should check that a public-constructed wrapper frees its entity exactly once, and that a device-constructed one frees nothing.